The Bezier easing helper treats the input time as the curve parameter and ignores the curve's x coordinates. Any curve whose control points are not evenly spaced in x gives the wrong progress value. It should return the curve's y at the point where x equals the given time.

Right now the method builds the y polynomial from B, D and E and evaluates it at the incoming t. It never solves for the parameter whose x equals that time. That is only correct when x(t) happens to equal t. For ease-in or ease-out style control points, the returned value drifts from the intended curve. The x coefficients A and C are probably already computed next to B and D. So I can form the cubic term F for x the same way E is formed for y. Then I keep the original time and search for the parameter.

I'm using bisection rather than Newton's method. x(t) rises monotonically from 0 to 1 for normal easing control points, so halving always converges. Newton can stall where dx/dt is near zero, which is common at the ends of ease curves. Thirty halvings narrow the interval to about 1e-9. The existing y evaluation then reuses the found t unchanged. At time 0 or 1 the result is within that tolerance, not exact. A test should check that linear control points give y equal to time, and that an asymmetric curve returns y at x = time rather than at parameter = time.